Clicking an entry in the property-link list to view it moves the tree's selection to that property, and this currently overwrites the selected link with whatever path the tree computes. Just selecting a link to inspect it should highlight its property in the tree without modifying the link.

Right now ItemListClick calls SetActiveInTree to select the matching node in PropertyView. That programmatic selection probably fires the tree's change event, which lands in PropertyViewChange. That handler sees ItemList.ItemIndex >= 0 and writes the path from FullPropertyFromTree back into the selected link. So just viewing a link rewrites it, and if the tree cannot match the path exactly, the link may end up altered or truncated.

I'll add a boolean field, FSyncingTree. It is set while ItemListClick syncs the tree and cleared in a finally block, so an exception cannot leave it stuck on. PropertyViewChange skips the overwrite while the flag is set. Detaching the OnChange handler would also work, but it ties the code to how the event is wired. The flag keeps the guard local. A test should check that clicking a list item leaves its text unchanged, and that a later user pick in the tree still updates the link.